The palette-showing code and the menu-loading code carry leftover clutter that does nothing and produces compiler warnings. There is an empty try/catch that fetches the active editor and throws it away, a local that saves the palette's visibility and is never read, and a needless cast on the menu group lookup. Clean these up without changing behaviour.

When the palette set is null, the code first reads `MdiActiveDocument.Editor` into a local `ed` inside a try with an empty catch, then builds the `PaletteSet`. `ed` is never used, and any failure is swallowed, so the block has no effect. The only thing it could do is throw when no document is active, and the catch hides that anyway. In the else branch, `bool ob = ps.Visible` is assigned and never read, and the code then sets the minimum size and makes the set visible. Both locals probably raise unused-variable warnings, and both mislead readers into thinking the values matter.

In the menu code, `acadApp.MenuGroups.Item("ARCHISPACE")` is cast to `AcadMenuGroup`. I'm dropping the cast on the assumption that the interop `Item` already returns that type, which the build will confirm. The comment saying the lookup throws when no group with that name is loaded stays true, because dropping the cast doesn't change that. Nothing else should need to change. The check worth making is that the palette still appears the same way on its first and later showings, and that the menus still insert at the same indices.